The cache-shop helpers in the products form depend on small generic holder types with unclear names (cm, co, cp). Neighbouring code is dropping similar holders, so these are the last ones left. Because of them, the trimming helpers and the grouping keys are hard to read, and they are tied to types nobody recognises. I want these signatures to use plain, self-describing pairs and triples, with readable element names. Behaviour must not change: trimming, the null handling and the group matching should work exactly as they do now. This keeps the form consistent with the rest of the code and easier to maintain.

Today TrimmedCopy and TrimmedCopyNullSafe take a cm<CacheShop, CacheShop>, and their bodies reach into it through entry.shop and entry.db. The two group holders keep an IGrouping keyed by co<int, long?, int?> or cp<int, string, int?>. Their Matches methods read group.Key.Settings, ShopId or SKU, and Typ. The names and meaning of these holder types are unclear. Other parts of the form are already moving the same kind of pairs to value tuples, for example ftl, ftr, fts and fum. So the cleanest fix here is to do the same, rather than keep or rename a custom class.

I will switch the parameters to (CacheShop shop, CacheShop db). The element names match the member names the bodies already use, so nothing inside the trimming expressions has to change. For the keys I will use (int Typ, long? ShopId, int? Settings) and (int Typ, string SKU, int? Settings). These keep the same type order as the old generic arguments, and the names let Matches compile unchanged. Tuple element names are not part of type identity, but position and type are. That means whatever builds these groupings (probably a GroupBy somewhere else in the form) must project a tuple in exactly the order Typ, key, Settings. Those call sites, and whatever produces the pairs passed to TrimmedCopy, still need a look and an update in the same pass.

Grouping relies on key equality. ValueTuple compares each element with the default equality comparer, so two keys with equal Typ, ShopId or SKU, and Settings should land in the same group. A null Settings or a null ShopId then compares equal to another null. I expect the old holders behaved the same, but I should confirm that before relying on it. SKU equality stays an ordinal, case-sensitive comparison, as the doc comment states.

Tests should pin down the existing behaviour. In both trim variants, a value of 255 characters is kept whole, a value of 256 or more comes back at 254, and null and empty strings pass through unchanged. Each Matches should return true only when all three key parts agree with the item, and false when any single part differs, including the case where SKU differs only by letter case.